The LayoutManager partial files have collected a long tail of using directives for namespaces they no longer use, plus a few resolved dependencies that nothing reads. This makes it hard to tell which parts of the platform the layout code really depends on. It also invites ambiguous type names such as WidgetLayout, KPIWidget and ListWidget, which exist in more than one namespace. I want the Themes managers trimmed to the imports and fields they actually need, with every widget-related type resolving to one clear namespace. Behaviour must not change.

This partial of LayoutManager, the part holding the export-entities region, imports dozens of namespaces. Many of them look unused for this code: JsonHelper, Caching, Configuration, Context, Logger, Tracking, the ServiceBus queues, the Settings namespaces, the Analytics hubs, services and engines, Menus.Infos, the SQL engines and DataSources.Filter. It also resolves an IFileHelper into a private readonly _fileHelper field through DependencyConfig. With imports this broad, simple names like WidgetLayout can be declared in more than one open namespace. When that happens the compiler either rejects the name as ambiguous or silently picks a type we did not mean. The file already works around this with aliases for File, Report, Widget and WidgetInfo.

I plan to remove every using that this partial does not need and keep only what the export code actually references. I will also pin WidgetLayout to Ellano.Platform.Themes.Infos.WidgetLayout with an alias, in the same style as the aliases already at the top of the file. I prefer one targeted alias to fully qualifying every use, because it keeps method bodies readable and keeps the choice in a single place. The sibling partials get the same treatment. Where they use KPIWidget, Layout or ListWidget, those names point at Ellano.Platform.Navigation.Infos, so I will alias them or spell them out there. SaveListWidgetAsync's return type then names the Navigation.Infos ListWidget explicitly. Any caller of that method probably needs a look to confirm it expects that type.

Dropping _fileHelper carries a trap. LayoutManager is partial, so a field declared in this file is visible in every other partial file. Before removing it I need to search all the LayoutManager partials for _fileHelper, and likewise for _formManager, which I also want to drop from the import partial. A missed use would be a compile error, not a silent change, but I would rather catch it before building. Removing the field also means the IFileHelper is no longer resolved when a LayoutManager is constructed. That should not matter unless something relied on the resolve as a side effect.

The main check is a clean build with no ambiguity errors and no new warnings across the Themes managers. Beyond that, a test should cover the export path and the widget save methods, and assert that WidgetLayout, KPIWidget and ListWidget values come back as the intended types. That would catch the compiler quietly binding a name to a different namespace. It also guards against someone re-adding a broad using later.